Native action tasks can only be ended through EndAction with a nullable bool, so managed callers who simply want to finish an action as succeeded or failed have no direct way to do it. They need a plain bool overload. It matters because a test expects EndAction(true) to set status to Success.

Right now the ActionTask wrapper exposes EndAction(Il2CppSystem.Nullable<bool> success). It forwards to the native method with that nullable. A caller holding a plain bool would have to build an Il2CppSystem.Nullable first, which is clumsy. The native class also has its own bool overload, and we are not using it. I'll add EndAction(bool success). It follows the same invoke pattern as the neighbouring wrappers: a one-slot stackalloc argument array pointing at the bool, il2cpp_runtime_invoke on NativeMethodInfoPtr_EndAction_Public_Void_Boolean_0 against this object, then RaiseExceptionIfNecessary. That method-info field probably still needs to be declared and resolved in the static constructor, and I need to check it.

Because the overloads differ in parameter type, existing nullable callers keep binding as before. A call with a literal true picks the bool version. The test defines native behaviour for the bool method and checks that after Execute, EndAction(true) leaves status equal to Success.